The wallet point bonus popup misreads the bonus value on devices whose system locale uses a comma as the decimal separator: a value like "1.5" parses wrongly or throws. The bonus amount should display correctly regardless of the player's regional settings.

The view reads V_WalletIconBonus from the slots DB as a string and turns it into a float with float.Parse, using no culture argument. That means the current thread culture decides what a decimal separator is. The stored value is probably written with a period. On a German or French locale the period is not the decimal mark, so the parse either throws a FormatException or gives a badly wrong number. The fractional check, num - (int)num > 0, then sends the value down the wrong formatting branch, or the whole popup fails.

I will pass CultureInfo.InvariantCulture to the parse and add the System.Globalization using. I prefer this over changing the thread's global culture, which would affect unrelated display code. The num.ToString("n2") output stays culture-sensitive, which is fine for showing the value to the player. Other float.Parse calls on DB strings elsewhere in the project probably have the same problem and still need a look. A test should parse "1.5" with the current culture set to de-DE and expect 1.5, and check that an integer string like "2" still takes the integer branch.